The submission list returned for data/ includes the program's own databases (template, CENSUS, SecuritiesTable). Every caller must strip them, and one that forgets shows them as submissions. Only real submissions should come back, so these can never be picked as a move source or target.

Right now GetSubmissionList returns every .sdf name in the data directory. The move-LAR form removes "template", "CENSUS" and "SecuritiesTable" from both cboSubmissionFrom and cboSubmissionTo, and the open dialog removes them from lbSubmissions. That puts the same exclusion rule in several places. Any new caller has to remember it, and the tests have to expect "template" in the list. I'll do the filtering once inside GetSubmissionList, skipping those three names, and update its summary. Then the per-caller removals come out.

Filtering at the source is better than adding a shared helper for callers to call, because callers then can't get it wrong. In frmMoveLar the "template" removals stay in place, since they do no harm. The existing tests that expected "template" in the result have to change to expect only real submissions, or an empty list. I also want a test with a template database plus one submission on file. Opening Move LARs there should report that there is only one transmittal, which shows that the program's own databases no longer count toward that number.